The fuel level expert mode no longer lines up with the current core contracts. The sensor statistics request asks for a logical-type sensor with timestamped values, where the fuel calculation expects the fuel sensor's plain values. The track period mapping still uses the old period names (Move, Halt, TimeLack, Obscure), which the renamed enums no longer have. The module should request fuel sensor data in the expected form and translate track periods under the current names, so the expert view again builds and shows correct fuel curves, refuels and drains.

In the expert mode, the statistics request is built from a track periods definition, a navigation filtration definition, a motor modes definition and a sensors definition. The sensors part currently wraps a SensorDefinition of SensorType.LogicalType for fuelLevelSensor.Number with SensorValueFormat.TimestampAndValue. The statistics service probably answers a request keyed by the fuel sensor type, and the fuel processing probably expects values only, so this request either misses the data or returns a format the consumer does not parse. I am changing it to SensorType.Fuel with SensorValueFormat.Value. The sensor number stays the same. Wherever the sensor results are read, the code still needs a look so that it expects plain values and no longer unpacks timestamp/value pairs.

The track period converter maps the statistics-side TrackPeriodType onto the fuel contracts' TrackPeriodType. Both enums now use Movement, Parking, Break and Unknown in place of Move, Halt, TimeLack and Obscure. NoData keeps its name. I am keeping the one-to-one switch and renaming both sides, rather than casting between enums by integer. A cast would silently break if the ordinal values differ, and the explicit switch also keeps the documented fallback. That fallback stays: any unlisted value is still treated as movement, now returning Movement.

Other places that refer to the old period names, or build sensor definitions in the same way, probably need the same update, so I will search the module for them. A test should check that each of the five named periods maps to its counterpart and that an out-of-range value falls back to Movement. A second test should confirm that the sensors statistics definition asks for SensorType.Fuel with the right sensor number in Value format.